A newly created curve segment in the GML 3.1.1 types writes an interpolation attribute even though nobody set one. Because the default value is polynomialSpline, the attribute should be left out unless the value actually differs from that default.

Right now interpolationField has no initializer, so it starts at the first member of CurveInterpolationType. The property carries DefaultValueAttribute(CurveInterpolationType.polynomialSpline), and the serializer skips the attribute only when the value equals that default. If the first enum member is not polynomialSpline, every new instance writes interpolation with a value nobody chose. The field's starting value and the declared default disagree. The fix is to initialize the field to polynomialSpline so the two agree. I'm not changing the DefaultValueAttribute or adding a ShouldSerialize method, because the attribute already states the intended default.

The doc comment on the property describes the old behaviour and needs rewording. I should check whether other generated types in the namespace have the same mismatch. A test should serialize a fresh instance and assert that no interpolation attribute appears. It should also set a different value and assert the attribute is written. A third case should deserialize XML without the attribute and check that the property reads polynomialSpline.